The keyboard handler in `WallsListingComponent` works, but it is hard to read and review. Every branch does its own type check of `OwnerListControl`, and each bound variable has an ordinal name such as `fitstListControl` (a misspelling), `secondListControl` or `sevenListControl`. These names say nothing about which shortcut or list level a branch handles. I want the variables renamed after what their branch does (add, remove, level two, going back to level one). That would make each Ctrl+Shift shortcut easy to find and check. Every shortcut must behave exactly as it does now.

The key handler branches on list level. At the top level it handles Ctrl+Shift+A to add and Ctrl+Shift+Z to remove, each through `Service?.RetrieveWalls`. Another branch handles the case where `TreeList?.Level` is `Enums.ListLevel.Two`. There, Ctrl+Shift+A, Ctrl+Shift+Z and Ctrl+Shift+C map to level-two operations. A separate `if` then runs after both level blocks and handles Ctrl+Shift+X at either level. Every condition repeats `OwnerListControl is IListControl<ElementItem> x` and then checks `x.Data?.CheckedListedItems?.Count > 0`. The only exception is the level-two guard, which checks `TreeList?.Level` instead.

The problem is purely the names. `fitstListControl`, `secondListControl`, `thirdListControl` and on up to `sevenListControl` only count positions, and the first one is misspelled. A reader who wants to know which variable belongs to the Ctrl+Shift+C path has to count branches. That gets worse when a branch is inserted and the numbering no longer matches the order. The names have to be distinct at all. In C#, a pattern variable declared in an `if` condition is in scope throughout the whole `if` statement, including its `else` chain, so sibling branches cannot reuse a name. Given that, the names should carry meaning instead of an index.

The code itself suggests another option: do the cast once before the chain and reuse a single variable. That would remove the repetition. It would also restructure control flow in a handler where the top-level branch, the level-two branch and the trailing Ctrl+Shift+X check each do their own null-tolerant test. Hoisting changes where the type test happens and needs care so that no branch's behaviour shifts when `OwnerListControl` is not an `IListControl<ElementItem>`. I keep this change to renames only, so it is trivially behaviour-preserving and easy to review. Consolidation can be its own step.

For the names, the top-level pair becomes `addListControl` and `removeListControl`. The level-two guard becomes `levelTwoListControl`, and its add and remove branches become `levelTwoAddListControl` and `levelTwoRemoveListControl`. The Ctrl+Shift+C branch carries the same "Remove From List" comment as the branch before it, so the comment does not tell them apart. I name it `dividingRemoveListControl` after the operation its body performs, and I still need to confirm that the body matches that name. The trailing Ctrl+Shift+X check becomes `backToLevelOneListControl`, since the comment says it works at either level and it returns the list to level one.

Each new name has to be used in both places within its condition: the pattern and the `.Data?` or `.TreeList?` access. Missing one would either fail to compile or bind to another branch's variable where scoping allows it. The names must also stay unique within the nested `if`/`else if` chains, because of the scoping rule above. Nothing outside this method refers to these locals, so no other file needs to change. Conditions, key checks, modifier masks and service calls stay character-for-character the same.

A test should pin the mapping from each Ctrl+Shift shortcut to its service call. At the top level with checked items, A should call `RetrieveWalls` with `Add` and Z should call it with `Remove`. At level two, A should go through `MakeRequest` to `RetrieveWallsInLevelTwo` with `Add`, and Z should call `RetrieveWallsInLevelTwo` with `Remove`. X at either level should take the trailing branch. With zero checked items, the add and remove shortcuts should do nothing. If the handler is hard to drive from a test, compiling cleanly and checking a few shortcuts by hand is the minimum, since behaviour must not change.